When a window closes, the windows on lower layers get their UI camera event mask reset to the UI layer. The event storage screen skips Self-layer windows instead of Base-layer ones, so it disagrees with the material bag and leaves the wrong windows' input routing changed.

Right now the close handling in UI_event_storage walks the open GTWindow instances. For each one whose winLayer, converted to an int, is strictly below the closing depth, it resets the child "Camera" UICamera's eventReceiverMask to the UI layer mask, unless the window is on GTWindow.WindowLayer.Self. The material bag's equivalent loop is also moving to exclude GTWindow.WindowLayer.Base. So the exempt layer here should be Base too. If it stays Self, base windows get their mask overwritten and lower Self windows never get reset. The fix is to swap which layer is excluded, not to add a second exclusion, because Self windows below depth should now be reset like the others.

The inline comment still says Self and needs updating to match. Windows at exactly depth are untouched because the comparison is strict. This file calls GetComponent on the result of Find without a null check, while the bag does check for null. That difference is out of scope here, but it is worth a look. Other windows that repeat this loop probably need the same exclusion, and I'll search for them. A test should open windows on Base and Self below a closing window. It should assert that the Base camera keeps its mask and the Self camera ends up on the UI layer mask.